A boxed unmanaged pointer that holds address zero is treated as true by the evaluator, so Brtrue on a null int* takes the branch. A null IntPtr is already treated as false, and null pointers should behave the same way. ToPointer should also give null when the box itself is absent, not fail.

Right now the pointer wrapper's ToBoolean only checks whether innerObject is non-null. A Pointer.Box of address zero is still a real object, so it counts as true. That disagrees with IntPtr.Zero, which Brtrue already treats as false. The wrapper also keeps a numeric form, innerValue, and its own ToBoolean tests the address. Delegating to it makes truth depend on the address. A missing box should then read as false too, probably because the wrapper builds innerValue as zero in that case. That needs a check in Wrap.

ToPointer unboxes innerObject directly, so a null box would reach Pointer.Unbox. I want that case to return a null pointer, which fits the zero address Wrap is described as using. I'll add a test that Brtrue on Pointer.Box(null, typeof(int*)) is false, next to the existing IntPtr.Zero case. Because it uses pointer types, the Truth test must become unsafe.